The fiscal X-report print view for an online cashbox ignores the requested line width. Callers pass a symbols count, but it is never sent to the server, so the report comes back at a default width. It should be formatted for the printer's actual width.

GetFiscalXReportForPrint in OnlineCashboxOperationsService accepts a symbols argument, but it only builds an XReportRequest from the cashbox and company ids. Then it calls _api.Execute on GetFiscalXReportPrintView, and symbols is simply dropped. The sibling GetXReportPrintView endpoint already takes an optional [Query] int? symbols. So the fix is to give GetFiscalXReportPrintView on IRaltefenApi the same nullable query parameter and pass symbols through from the service. The other choice would be a new field on XReportRequest. I'd rather not, because that changes the body contract, and a query parameter matches how the other print views carry width. It probably also matches what the endpoint expects, though I should confirm that with the backend.

The int converts implicitly to int? at the call site, so nothing else in this method needs to change. Any other callers or fakes of GetFiscalXReportPrintView will fail to compile until they are updated, so I'll search for them. A test should check that the symbols value from the service call reaches the API call unchanged. It should also check that CashboxRequests.Lines still maps the returned documents.